The show and hide coroutines in GameHUDSwitch rotate the next-turn and pause buttons using two local vectors named lea1 and lea2. The names give no hint of which button each vector belongs to. Someone reading the animation has to trace them back to their assignments before they can check the signs on the z angles. Please give these vectors names that say which button they belong to, and use the same names in the matching HUD coroutines. Behaviour must stay exactly the same: same angles, same timing, same final snap, same on and off calls.

Both coroutines in GameHUDSwitch work the same way. After the optional wait (the show path) or after switching pause off and waiting for its controls' showHideDuration (the hide path), each copies the current localEulerAngles of nextTurnButtonInfo and pauseButtonInfo into lea1 and lea2. It then loops while tm is below showHideDuration. On each pass it sets the z component from ac.Evaluate(ratio), writes the vector back, advances tm by Time.deltaTime and yields WaitForEndOfFrame. After the loop it snaps z to the final value. On show, next-turn goes from -90 toward 0 and pause from 90 toward 0, then both snap to 0 and pauseButtonInfo.On() runs. On hide, the same curve scales to -90 and 90, and the vectors snap there.

The logic is fine. What's wrong is that lea1 and lea2 are opaque. The animation's correctness depends on pairing a sign with a button, and the comment says exactly that: "next-turn from -90", "pause from 90". Yet the variables say nothing about which is which. If the two got swapped in an edit, the code would still read plausibly. So I'll rename them to nextTurnAngles and pauseAngles in both coroutines. The names mirror the button fields and the existing comments.

I considered going further. I could pull the duplicated loop into a helper that takes a transform and a start and end angle. That would also remove the repeated ac.Evaluate call. But it changes structure in a coroutine-heavy file, and it risks subtle timing differences in how yields are ordered. A pure rename is behaviour-neutral and easy to review, so I'll keep the scope there. Each vector is still read once from its transform and mutated in place, with only z changing. The x and y components carry through untouched, just as before.

The same lea1 and lea2 pattern probably exists in the GameHud coroutines that drive NextTurnButton and PauseButton. That includes the variant that animates only the next-turn button. Those should get the same names in the same pass so the two classes read consistently. Everything here is local, so no serialized fields or callers are affected. The edge cases stay as they are. A zero or negative showHideDuration skips the loop and goes straight to the snap. The loop never evaluates ratio 1, which is why the explicit final assignment exists. I'll keep that comment.

Because this is a rename, a test only needs to confirm that nothing moved. After the show coroutine completes, both buttons should have z equal to 0, and pauseButtonInfo should have been switched on. After hide completes, next-turn should sit at -90 and pause at 90, with x and y unchanged from their starting values. A quick check with showHideDuration at zero would also confirm that the snap alone yields those final angles.